The resumable downloader gets stuck or miscounts in several situations. A start refused for a size mismatch or a repeated file leaves it unable to start again. A single failed file stops the rest of the queue, so completion never fires. After a download completes and the file list is cleared, adding new files fails or carries over old totals. With two or more partly downloaded big files, only the last one's existing bytes are taken off the expected total, so resuming after a cancel reports a false size mismatch. The downloader should be reusable and should keep going past one bad file.

When comenzarDescarga checks the queue, a size mismatch (701) or a repeated local file (101) raises the error and returns. The state it moved into is never reset, so the object still looks busy and a second start is not checked again. The cancel path cancels and frees each downloader but also leaves state alone. I'll set state back to 0 before each of those early error events, and at the end of cancellation when it is 1. I'm only clearing the state that these paths leave behind, not adding a new state.

The per-downloader error handler only forwards the error. The slot stays unused, nothing picks the next file, and filesDownloadCompleted is never reached. The success path probably already calls asignarDescargador in a loop, sends the multiple-download event, and finishes on -4. I'll do the same after forwarding the error, so a 404 on one file still lets the next one download and the completion event fire. I should check that -4 really means "nothing left and nothing active" here, the way it does on the success path.

For reuse, the clear method sets filesToDownloadList to null but keeps calculatedTotalBytesToDownload. addFile then calls Add on null, and the old sum would set off a 701 on the next run. So addFile creates the list when it is null, and clearing also zeroes the calculated total. The big-file bookkeeping has a related fault. Each partly present big file sets bytesCorrectedFromBigFile with a plain assignment, so only the last file's already-downloaded whole parts count. It needs to add up across files, and it must be reset to 0 once it is subtracted from totalBytesToDownload, or the next start would subtract it a second time.

Tests should cover several cases. Calling the refused-start checks twice on the same instance should return 701 and 101 each time. A queue of a missing file followed by a good one should give a 404 and still complete, with the good file written. A second addFile and start after a completed download should work. Two big files, each with one whole part already on disk, should resume to their full contents.